When the scenario's global states change, the status process picks the first conditional transition in the list whose conditions hold. It does this even when that transition starts from a different status. So a process can jump between statuses it is not in. It should only take transitions that leave the current status.

Right now OnStatesUpdate filters _transitions to those with non-null Conditions. It then takes the first one, in list order, whose conditions all pass ConditionMeet against globalStates. FromStatus is never checked. Suppose a process sits in "sick" and a transition from "better" comes earlier in the list and its conditions hold. That transition fires and the process leaves a status it was never in. I'll add a check that FromStatus equals the current status. This is better than reordering the data or checking after the pick, because the first matching candidate must come from the right status. Otherwise a valid later transition gets skipped. Before any transition has ended, CurrentStatus is probably null, so I treat null as "start". That matches the unconditional "start" to "sick" entry in the data.

The tests need a case builder that can take other transitions and other critical conditions. Washing hands should set "hands" to "washed", and a "better" status should exist. A test should pin down that a satisfied transition out of a status the process isn't in does not fire. The existing "sick" to "ok" on adrenaline should still end the case.